The cash and objective code in the distance meter is hard to read because several names say nothing about what they hold. One field is called `c` though it holds the player's new cash balance. A local holding a saved-data key is named `cheeky`. The result of the objective-slot lookup is `outals`. Anyone tracing how cash gains, losses and achievement popups work has to decode these first. I want these renamed to clear, descriptive names, with no change at all in game behaviour or in the saved-data keys players already have on their devices.

Today `increasecash` stores the incoming amount in the field `c` and reads the old amount from the "cash" PlayerPrefs entry into `start`. It compares the two to show the minus or plus indicator, and for a loss it writes `start-c` into the child label. Each frame the cash label shows `c`. It then builds a key from "obj" plus `objno(4)` in a local called `cheeky` and stores a float under it. `objno` walks a level range, computes `loop*17+objn` into `outals`, and stops at the first slot whose "objdone" entry is 0. It returns whatever slot it last computed, or 0 if the loop never runs.

The problem is naming, not logic. I'll rename `c` to `balance`, `cheeky` to `objkey`, and `outals` to `slot`, and leave every expression and branch as it is. I'm not restructuring or merging anything while I'm here. A plain rename is easy to review as behaviour-neutral, and any logic change deserves its own focused look.

The field `c` is declared without an access modifier, so it is private. I should still check that nothing in the project reaches it some other way. It carries no serialization attribute, so renaming it probably does not affect scene or prefab data. Every PlayerPrefs key string stays the same, whether "cash", the "obj" prefix or the "objdone" prefix, so existing saves still load. The comments around the comparison and the key already describe the intent, and they still read correctly with the new names.

Any test should show that behaviour is identical. With a saved 500 and a new 320, the minus label should still read 180. A higher balance should still show the plus indicator, and the cash label should still show the new amount. `objno(4)` should still return the first unfinished slot in the level's range, or the last slot checked when all are done.